The `LevelProgressData` property that lists fade controllers currently hidden is spelled `InisibleFadeControllers`. Everyone who reads progress state has to use the misspelling, and it is easy to mistype. The property should be named `InvisibleFadeControllers`, matching its counterpart `VisibleFadeControllers`, with no change in behaviour.

The `LevelProgressData` getter `InisibleFadeControllers` sits next to `VisibleFadeControllers`. The typo is only in the public name, so I'm renaming the property rather than adding a correctly spelled alias beside the old one. An alias would keep two names for the same list and let the misspelling linger. Every caller then has to move in the same step. `BuildingFadeController` checks `Contains(gameObject.name)` against this list. `EffectTests` uses it in its `Hidden()` helper. `MoveTests` asserts on it both before and after the binary round trip. A compile error will point out any reference I miss. I should still search for string or reflection uses, because those would not fail to compile.

The rename needs no new test, only the references moved to the new name. The existing `MoveTests` case already fixes the important behaviour. After `UpdateFadeController(building, false)` the list holds only "Building". Two calls with `true` then move it to the visible list. The read-back data shows an empty invisible list, and `NodeData` and `LastCheckPoint` stay intact. Whether serialization depends on the property name or on its backing field still needs a look, because old save files should keep loading.